The in-game table view cannot be set up or run. It has nowhere to receive the services, network, player pad and test configuration it needs. It also does not advance, draw, or pass controller input to the table once the game model arrives. When a session drops, the player gets no feedback. If the client or server is on a different model version, the player should be told which side is out of date, and the game should then close. Any other disconnect should simply end the game. Starting a game should also switch from the menu music to the in-game music, but only when music is enabled.

Today `ViewGameSimpleEx` creates its inner `ViewSimple` when the model arrives, passing `m_baseServices`, `m_net`, `m_world`, a connection id and `m_playerIdx`. Nothing in the class gives it those services or the net, though. There is no constructor taking them and no field for them. Beyond creating the table and forwarding `OnEvent`, focus and hide-cards, the class does not drive the table at all: there is no per-frame update, no draw and no button forwarding. So a host view that pushes this game view has nothing working behind it. The file also carries a pile of using directives for menu, widget, collection and single-player namespaces that nothing here needs, and I want to drop them.

I'll add a constructor taking `GameBaseServices`, `IVirtualNet`, `PlayerIndex` and `GameTestConfig`, and store them next to the audio manager. The same constructor is where the music handover belongs, because the view's lifetime is exactly the in-game period. It stops `music1Id` unconditionally, then starts `music2Id` with `playStopping` only when `Options.Music` is on. Stopping the menu track regardless of the option means a player who turned music off mid-menu doesn't keep hearing it. I still need to check whether `Dispose` stops the in-game track on the way out.

`Draw` and `OnButtonStatusChanged` forward to `m_view` behind a null check. Frames and input can arrive before the model does, and at that point there is no table yet. `Update` switches on `m_state`. In `Connected` it updates the table. I should confirm that `Connected` is only reached once `m_view` exists, because that branch does not guard against null. `BeginClose` is presumably handled by the existing close path, so `Update` leaves it alone.

Disconnects come in through a new `OnDisconnected(DisconnectReason)`. It only records a state: `OldClientVersion` and `OldServerVersion` map to their own states, and everything else goes straight to `BeginClose`. I considered pushing the dialog right there, but that callback has no `IViewMgr`, and it probably fires from the network side, mid-frame. Deferring to the next `Update` keeps view-stack changes on the update path. `Update` then pushes `DlgOldVersion<GameBaseServices>` with `Reason.OldClient` or `Reason.OldServer` and immediately moves to `BeginClose`, so the dialog is pushed exactly once rather than every frame.

This depends on the neighbours too. `ViewSimple` needs a constructor matching the call here. That constructor keeps the game, connection id and pad, reads textures and options from the services, and builds a `Sound` and player help. It also needs the `HideCards`, `SetFocus`, `Update`, `Draw`, `OnEvent` and `OnButtonStatusChanged` members that this class calls. `Sound` needs a constructor that subscribes to the deck, pile and round events, and a `Dispose` that unsubscribes once and then does nothing. The host view also has to hand disconnect reasons to `OnDisconnected`, and that path still needs a look.

A test should run a local session through a host view built as the menu pushes it, capture the `ViewGameSimpleEx` it creates, and step frames until the table exists. It should then check four things. Disconnecting with an old-client reason pushes one `DlgOldVersion` with `Reason.OldClient` on the next update and then reaches `BeginClose`. The old-server reason does the same with `Reason.OldServer`. Any other reason closes without a dialog. Draw and input before the model arrives do not throw.